SetupPagesLib no longer resolves names cleanly against the WixInstallBA bootstrapper library. Probably its `WixInstallBA` namespace import now makes `WixInstallBA.WixInstallBA.SetupModel` and the bare `Resources` ambiguous or wrongly bound. The pages must build and still show the update error text with the bundle's product name.

Every affected file sits inside namespace SetupPagesLib and imports the `WixInstallBA` namespace. That namespace also contains a type called `WixInstallBA`. So inside these files the identifier `WixInstallBA` can bind to the imported type instead of the namespace, and `WixInstallBA.WixInstallBA.SetupModel` stops meaning what it should. The unqualified `Resources` in the update error control has the same weakness. It is meant to be SetupPagesLib.Properties.Resources, but it probably now clashes with a `Resources` visible through the WixInstallBA import.

I could spell `global::WixInstallBA.WixInstallBA` at every use site, or drop the import. But other code in these files probably relies on the import, and rewriting each use is churn. I will keep the namespace import and add an alias `WixInstallBA = global::WixInstallBA` in each file that imports it. The alias is looked up before types brought in by the namespace import, so the dotted references bind to the namespace again without touching every call. In the update error control I will also qualify the string as `Properties.Resources.UpdateErrorControl_CantUninstall`. Any other file that imports WixInstallBA still needs a look for the same problem. The test is a clean build, plus a check that the cannot-uninstall message still fills in `BundleCoreProductName`.